Saving a section report's layout and loading it into a fresh report does not give a report that runs the same way. A saved layout should load and run again, producing the same title, formatted amounts and page numbering as the report it came from.

The static field baseStyles is declared but never given a value where it is declared. It is meant to list the properties the Normal style sets, so that a style setting all of them needs no Normal parent. Left null, code that consults it while styles are written or read probably throws or treats every style wrongly, which would break the save-and-load round trip. I will initialize it at declaration from DDCssLib.StyleSheet.NormalStyle: split on ';', then keep the trimmed name before ':' in each piece. Deriving the list this way keeps it in step with the Normal style, which a hard-coded list would not. A static initializer also runs once and needs no null checks in callers. A trailing ';' would leave an empty entry, so consumers of the list still need a look.

The test should build the report from Load(Orders(1)) and save its layout through an XmlWriter into a StringWriter. It then loads that text into a new SectionReport through an XmlReader, binds Orders(1) again and calls Run. On the first page it should find "Orders of the week", "40.50" and "Page 1 of 1". That pins down the title, number formatting and page-count fields surviving the round trip.